The project-properties model types are being reorganised so that option types sit nested inside the class that owns them. The cleaning-info "nothing to do" check and other call sites must follow that layout so the solution builds again, without changing behaviour.

The check returns false only when `Method.Type` is `Other`, `Method.Other.Type` is `DoNothing`, and both `BeforeCleaningWaitTime` and `AfterCleaningWaitTime` equal 0. It names the mode enum as `CleaningInfoCleaningMethodOther.Mode`, as if `CleaningInfoCleaningMethodOther` were reachable at this level. In the new layout that type is nested inside `CleaningInfoCleaningMethod`, the type behind `Method`, so the short name probably no longer resolves. I will qualify it through `CleaningInfoCleaningMethod`. A using alias or a leftover top-level copy would avoid touching the line, but it would leave two ways to name one type.

The condition itself stays the same. As the comment says, a null wait time compares unequal to 0, so null still counts as work. The form code that sets the screw-tightening driver's start signal type and torque-up reset type follows the same reorganisation. Its long `Application.AllProject.Properties` paths shrink to `ScrewTighteningSpecification...`. Other references to the moved types still need a look. A test should pin down that only Other with DoNothing and both waits exactly 0 yields false, and that a null wait does not.